When I drive the game from the command-line host, the `objects` command lists each object's name, tag and world position, but not where to click on screen to hit it. I'd like each listed object to also show its screen click point, so `click` can be used directly. The point should be left out when the object is behind the camera.

Today the world-to-screen conversion is a static OnScreen on Game. It finds the object named "camera", takes its WorldToViewportPoint, and scales x and y by the screen width and height. Game.Click aims 3 units above an object with it, and the building, combat, economy and mission tests call Game.OnScreen directly. Player's object listing can't use this without reaching up into the test wrapper. A lookup by name also assumes every scene has a "camera" object, so it probably fails in scenes that don't.

I'll move OnScreen onto Player. There it takes the first enabled camera among Engine.SceneObjects, and it returns Vector3.zero when the scene has none. The listing then adds " at x y" (rounded) only when z > 0, which drops points behind the camera. It aims at the same 3-unit offset as Game.Click. Game.Click and every test caller switch to Player.OnScreen. A menu test should run `objects unit` in scene1, take the worker's printed point, click it in a fresh start, and check that "WORKER" shows.